When a user record is written out into a key/value map, it leaves out whether the user should be shown the double spin/bonus offer. Clients that read this map cannot tell whether to display it. The flag should be sent along with the other user fields.

The serialization method in SCUser fills retMap with the user's fields: the tutorial flags, multiplicationFactor_, isFacebookConnected_, versionNumber_ and others, each wrapped in an ELInt, ELBool or ELFloat. The class already holds showDoubleBonus_, but that field never goes into the map, so whoever consumes the map never gets it. The fix is one more setKeyValue call that wraps showDoubleBonus_ in an ELBool, placed next to the Facebook-connected flag. I use the key Constants.kG_KEY_SHOW_DOUBLE_SPIN. That comes from Constants, not the GConstants class the neighbouring keys use. I need to confirm the constant exists there and that the client reads that key.

The comment nearby warns that some keys are written under one name and read back under another. So I should check whether the load path reads this flag back under the same key, or whether it is meant to go one way only. A test should serialize users with showDoubleBonus_ set to true and to false. It should assert that the map holds a matching ELBool under the new key, and that the existing entries are still there.